Across the workflow configuration pages and handlers, service calls are written in a long-winded way. A boolean result is stored in a throwaway local such as `ret`, `bo` or `res` and then tested once. A DataTable or DataSet is pulled into a local only to loop over its rows. This clutters the code. I want these spots tidied so they read directly, with the behaviour left exactly as it is.

In this file, the post lookup stores the result of `RetrieveUsePost` in `ret` and tests it once. The department lookup does the same with `RetrieveDepartmentInfo`. It then copies `DSXmlConvertor.GetDSFromXml(data).Tables[0]` into `dt` only to run a foreach over `dt.Rows`. None of these locals is read again. I can inline the call into the `if` condition and loop over `.Tables[0].Rows` directly. The out parameters (`userPostionID`, `userPostionName`, `data`, `Retxml`) are still assigned before the body reads them, so nothing moves in meaning.

I keep the change to pure inlining. I don't restructure the HTML building or add null checks on `Tables[0]`: an empty dataset throws the same way before and after, and changing that would be a behaviour change. The same pattern recurs in the EditFlowStep, addworkflow and EditWorkFlow pages and the WorkSupplyHandler, so I apply it there too. In EditWorkFlow one `returnCode` local stays as it is. A test should confirm the generated table rows are byte-identical for both a successful and a failing service result.